The suite application's own code still lives under the old ValbeLia.AlviNo and ValbeLia.AlviNoCore namespaces, while the shared libraries are named Ixtador. We want the application and its core library renamed to ValbeLia.IxtadorSuite and ValbeLia.IxtadorSuiteCore throughout. The names should be consistent and match the product. Every file, including the report data provider, must keep compiling against the renamed namespaces, and behaviour must stay the same.

SuiteReportDataProvider now sits in ValbeLia.AlviNo.Reports. It imports model entities from AlviNo, AlviNoApplication and AlviNoCore, plus AlviNoCore.Reports.Audiometry. It also implements ISuiteDataProvider through the fully qualified name ValbeLia.AlviNoCore.Interfaces.ISuiteDataProvider. Because the namespaces that declare those types are being renamed project-wide, this file would stop resolving them. I move its namespace to ValbeLia.IxtadorSuite.Reports, point the usings at the IxtadorSuite and IxtadorSuiteCore equivalents, and update the qualified interface name. Aliases or type forwarding would only keep the old name alive, so I don't use them.

The rename is a whole-solution effort. The model-entity provider, PrimaryViewModel, the batch data manager and the main application file all change the same way, though the main application file also moves its IxtadorReporting usings to BrisaLor. Fully qualified references inside bodies, such as AlviNoCore.Properties.Resources, need the same treatment. Some names keep the AlviNo stem, such as the AlviNoDataConverter sub-namespace, and I probably leave those for now. Still to check: XAML namespace mappings, reflection or string-based type lookups, and serialized type names. The test is a clean build plus the existing report tests passing unchanged.